A test fixture in the host-services tests seeds approval parameters for contas a pagar but leaves cost-center authorization unset. Its outcome therefore depends on the system default for that setting. The fixture should state explicitly that authorization by centro de custo is not required, so the test exercises only the alçada-value path and stays stable.

The fixture calls _banco.Parametro once for each tuple in a loop. Today it sets PAPEL_NA_APROVACAO_DO_DOCUMENTO_DE_ORIGEM_A_PAGAR, VALOR_MAXIMO_PERMITIDO_PARA_AUTORIZAR_CONTA_A_PAGAR = 10000 and VALOR_MINIMO_PERMITIDO_PARA_AUTORIZAR_CONTA_A_PAGAR = 0, then inserts an alcada row with valor 10000. The authorization logic probably also reads EXIGIR_AUTORIZACAO_DE_PAGAMENTO_POR_CENTRO_DE_CUSTO. If that parameter is missing, the behavior rests on whatever default the code or database applies. That default may have changed or may vary by environment, and it can send the scenario down the cost-center route.

The simplest fix is to add that parameter to the existing tuple list with value "N". It reuses the same loop and avoids a separate call or a change to shared setup. I pick oid 32109 to stay in the test's 321xx range. I still need to confirm that 32107 and 32108 are probably used further down and that 32109 does not clash with anything. No production code changes. The test should pin down that, with cost-center authorization disabled, approval is decided only by the alçada and min/max values.